Several xì dách tests seat a player in a regular room and mark them ready by repeating the same two calls, game_join_room then game_ready, each time. The duplication makes the tests harder to read and easy to get out of step. Put that "sit and ready" step in one place so every test performs it the same way, with no change in test behaviour.

Right now the room-creating helper XiDachRoomWithReadyPlayer has the player call game_join_room and then game_ready with the XiDach(room) payload. The test that creates its room through the UI buttons does the same pair of calls after it parses txtIdTable. The two copies should stay identical, because they mean the same thing: a player is seated at a regular xì dách room and is ready. I am factoring the pair into one small static helper that takes the Peer and the room id, and calling it from both places. A more general helper that takes the payload or game type would be over-built for a pair that is only ever used with XiDach(room).

The order has to stay join then ready, with the same payload. The UI test's later expectations, "Send StartGame !!!" followed by game_start_notify, must still hold unchanged. Alongside this, the unused boc counter in XiDachManager is going away, since bocOfPlayer covers per-player draws. The existing tests that start a game and finish drawing should keep passing, which pins down that neither change alters behaviour.